The PMS work basket view model no longer compiles. Its property setters call per-property "changing" and "changed" hooks that nothing declares. The same gap exists in several other view models, including work planning and daughter craft. The build needs to succeed again, and property behaviour and change notification must stay exactly as they are.

The setters for VesId, VesselName, PstId, PwoId, DueDate, CompletedDate, MlaIdIndicationType and the other properties probably follow the generated pattern. They call On<Name>Changing(ref value) before storing and On<Name>Changed() after. With no defining declaration for those names, the compiler rejects each call. I can either strip the hook calls from every setter or declare the hooks. Declaring them as partial void methods without bodies is the lighter choice. The compiler drops calls to unimplemented partial methods, so nothing extra runs. Another part of the class can still supply a body later. Plain empty methods would always execute, and they would collide with any later implementation.

The signatures have to match the property types exactly. Most are ref String, but DueDate and CompletedDate take ref DateTime?. I still need to confirm the class is declared partial. I also need to check whether any existing implementation uses a different signature. The same fix goes into the other affected view models, each with its own types. For example, one DueDate there is a non-nullable DateTime and several counts are int or int?. A test should pin down a clean build, and that setting each property still stores the value and raises its notification.